The `HttpClient` field in this request builder is named `objectClient`. The name says nothing about what the field holds, and it reads like a generic object rather than an HTTP client. The same odd name appears in the sibling request builder and in the `DorraRio.Http` wrapper. Maintainers should be able to see at a glance that these fields are the HTTP client every request, header and disposal goes through. The field should be given a clear, descriptive name in all three places. Behaviour must stay exactly as it is.

In this builder, one private `HttpClient` field does all the work. The constructor creates it. `AddUserAgent` and the header-adding method write into its `DefaultRequestHeaders`. `SendAsync` sends the request through it, and `Dispose(bool)` disposes it. The field is called `objectClient`, which is unclear and suggests a general object client rather than an HTTP transport. The fix is to rename it to `httpClient`. That matches its type and the wording already used in the sibling builder's comments ("A fresh HttpClient per request…"). I am not wrapping or restructuring anything. This is purely a readability change.

The field is private, so the rename stays inside each class and no public API is affected. I still need to change every reference or the build breaks. In this file that means the constructor, `AddUserAgent`, the custom-header path, `Dispose`, the field declaration and the `SendAsync` call. The sibling builder has the same field and also disposes and recreates it when a new request is set up, so both of those lines have to move together. The `DorraRio.Http` wrapper keeps it as a `readonly` field that it builds from a handler pipeline. There I need to update the `PutAsync` call, the `Timeout` property getter and setter, `Dispose`, `AddUserAgent` and the header method, and keep the `this.` prefix.

Nothing about behaviour should change. Whitespace-only app keys still throw, User-Agent entries are still de-duplicated case-insensitively, and non-success responses still throw. The existing tests should pass unchanged, and a clean compile is the main check. It would also be worth searching for reflection or test code that reads the field by the name "objectClient", since a rename like this would silently break that.